On the roster screen, some pop-up panels end up hidden behind the player grid once the user has switched views. After choosing Ratings, the cut-player warning and the injury report open underneath the grid. The contract panels can be hidden the same way: renounce, extension offer, draft-pick signing and rookie option. The user presses a button, nothing visible happens, and the panel's own buttons cannot be clicked. Every panel should appear above whichever view is showing and stay usable. The UI tests should catch a panel that is covered, not just one that is invisible.

Each view switch in frmRoster (ratings, stats, contracts, strategies, team stats) sets which grids are visible and then calls BringToFront on the grid or frame it has just shown. The stats view also picks one of StatsGrid1–3 by statsTab and raises that one. Raising a control moves it to the top of its parent's z-order. That probably puts it above the panels that share the same parent, such as fraCutWarning, fraInjuryReport, fraExtension and fraRenounce. So once the user has visited a view, any panel that opens later is drawn underneath it.

The existing tests miss this because Press invokes the button no matter what covers it, and they only assert Visible. Visible is true even when the panel is buried. The cut test even works from the general grid, which does not get raised. I need a check that fails when a click at the button would really land on something else. So I'm adding PressOnTop to UiDriver. It takes the screen point at the control's centre. Starting from the form, it walks down with GetChildAtPoint, skipping invisible children, until it reaches the control. If the walk runs out first, it throws and names the control it landed on. Otherwise it calls Press. Walking through nested containers matters, because the buttons sit inside frames.

I could instead call BringToFront on each panel when it opens. But there are many panels, and every new one would have to remember to do it. The views already switch by toggling Visible, so the z-order among the grids should not matter. I'll drop the BringToFront calls from the view switches. The one risk is the stats tabs. I need to confirm that ShowStatsTabs or the tab handler hides the other StatsGrids rather than relying on stacking, or tabs 2 and 3 would stop showing. fraHelp is the opposite case. It is a hover pop-up that may sit low in the designer order, and nothing raises the grids over it any more, so imgHelp's handler should raise it explicitly when it is shown.

On the test side, the cut test moves to the ratings view: press butRatings, select the player in RatingsGrid by column 17, and confirm the cut with PressOnTop. It also checks that the row leaves RatingsGrid. Renounce confirms with PressOnTop too. In the game form, the same covered-button check applies to butStats0.

I'm adding three tests. The first opens the injury report over the ratings view and closes it through butClose. The second offers an extension from the contracts view. It picks an extendable player with at most 4 years of experience, whose demand is held only to the league maximum. It offers the pre-filled terms and expects "I accept your offer!", with the years in txtYears added to his remaining contract years.

The third advances to day 11 and presses the action that opens the roster on contracts. It waits until ContractsGrid is visible and takes team 1's picks from this season. The second-rounder is signed through "Sign Rookie" and must get the league minimum in year one. The first-rounder's "Rookie Option" must leave three contract years, with year three above zero.

Together these tests show that each panel is reachable over the view that opens it and that its action still works.